When a product CSV supplies only the tax-inclusive cost for a price tier, the import ignores it. It sees the tax-exclusive source value (mdecSDKIN, mdecSDKIN1, mdecSDKIN2, mdecTSDKIN) as zero, forces the derived DKIN/DKINS pair to zero and marks both for writing. The product master then gets zero costs instead of values worked out from the tax-inclusive column. This happens in the base, 1, 2 and T tiers. A tax-inclusive value should be used whenever it is supplied, and a zero tax-exclusive value on its own should not wipe the stored costs.

The cost section for each tier is an If/ElseIf chain. The first branch builds DKIN from the tax-exclusive source plus the surcharges (the BUDUMI_PKIN or BUDUMI_TPKIN value and mintBUDUMI_KIN). It then derives DKINS with FncTAX_Comp(..., True, ...) and sets the mbln有効 flags for both fields. Next comes a branch that fires whenever the source equals zero: it sets DKIN and DKINS to 0 and flags both as valid. Only after that does the chain test whether the tax-inclusive item is switched on (gudt項目Data(114), 116, 118 or 120) and whether SDKINS is greater than zero. In that case it converts SDKINS with False and adds the surcharges.

That order is the cause. A row that fills only the tax-inclusive column has a zero tax-exclusive source, so the zero branch takes it and the SDKINS branch can never run for it. The outcome is worse than ignoring the column. Because both fields are flagged valid, the zeros are probably written over whatever the master held. The same pattern appears four times, for mbln有効 pairs 36/35, 45/44, 50/49 and 40/39, so all four tiers need the same fix.

One option is to move the zero branch below the SDKINS branch so it only catches rows that supply neither value. I would rather drop the zero branches entirely. A zero source most likely cannot be told apart from a column that is not mapped or was left blank in the file. An explicit zero-and-flag step then turns "nothing supplied" into "overwrite with zero", which is exactly the damage the task describes. Without those branches the SDKINS branch is reached whenever it applies. A row with neither value falls through to whatever the rest of the chain does, which still needs a look. If nothing matches, the fields stay unflagged and the existing master values probably stay as they are.

That last point changes behaviour, and I want to be clear about it. After this change a CSV probably can no longer reset a cost to zero just by leaving the tax-exclusive column at zero. I need to check whether any user flow relies on that. I also need to check whether an Else further down the chain sets these fields in another way. I am leaving the positive-source branch and the SDKINS conversion as they are. The comment about SDKINS being converted with False before the surcharges still holds, and DKINS is still recomputed from the new DKIN, so it need not equal the input SDKINS.

Nothing else in this routine should need editing for this. The flag indices stay paired the same way in the branches that remain. The T tier's first branch still ends by setting mbln有効(39) after computing TDKINS, so only the zero branch after it goes. I should confirm that the code which writes to the master honours the mbln有効 flags, so that unflagged fields really are left alone.

A test should cover each tier. A row with a zero tax-exclusive source, the tax-inclusive item on and a positive SDKINS should get DKIN equal to the False conversion plus the surcharges, DKINS computed from that DKIN, and both flags set. A row with a positive tax-exclusive source should come out exactly as it does today. A row with both values zero should leave DKIN and DKINS unflagged and the stored master values unchanged, unless something later in the chain is meant to handle that case.